When a game asset stat bundle comes back from the statistics service, its shader stats do not point at their shaders and textures. Those travel in the bundle by hash only, so anything that reads shaders or textures off the stats finds nothing. After loading, every shader stat should be linked to its objects.

The bundle base class holds three collections: Shaders, Textures and ShaderStats. A ShaderStatBundleDto refers to its shader and textures by hash only, so that each shader and texture is serialised once. Nothing turns those hashes back into object links after the bundle is deserialised. Consumers such as the character, weapon and vehicle stat loaders probably expect a character's Textures to be filled from its shader stats, and with no links those come back empty. I will add a public ResolveReferences on the bundle base that walks ShaderStats and passes this.Shaders and this.Textures to each stat's own ResolveReferences. The per-stat version (hash lookup, and what it does with an unknown hash) lives on ShaderStatBundleDto and still needs writing there.

I am choosing an explicit call rather than an OnDeserialized hook. The stat would need the sibling collections, and the order in which members are deserialised is not something I want to rely on. An empty ShaderStats list means the call does nothing.

Every place that receives a bundle from the client has to call ResolveReferences before it hands out stats. Tests should load a collection and check that it resolves to the expected texture names, for example a single "testcar_d" for the vehicle.